When equipping shoes, any exception thrown after WearShoes has already put the pair on the avatar destroys the worn shoes and reports the equip as failed. The avatar is left shoeless and the caller gets a wrong result. The pair should stay worn, and success alone should be reported, even if something later in the step throws.

Right now the shoe-loading block instantiates shoe1 and shoe2 from their prefabs and hands them to AvatarManager.Dresser.WearShoes. It then invokes applied(true) and plays the ShoesEquipped sound. The catch destroys whatever shoes exist and invokes applied(false). That cleanup is meant for a half-loaded pair, but it also fires when the exception comes after WearShoes has returned. That can happen in the applied callback or in AudioManager.Instance.PlaySfx. In that case it destroys objects the dresser now owns, and it sends false after true has already gone out.

I'll keep a local worn flag and set it right after WearShoes succeeds. The catch then destroys the shoes and reports false only when worn is still false. I could move the callback and sound outside the try instead, but the flag keeps the current structure and the single Close call after the catch. Tests should cover two cases. A throw in the applied callback or the sfx after wearing should leave both shoes alive, with no false callback. A throw before wearing, such as a missing prefab, should still destroy partial shoes and report false once.